The test ValuesThatCannotBeDecodedAreNeitherHandedOnNorAcknowledged is flaky. It fires several values at communication objects whose DPT has not been fetched yet, and those values are handled at the same time. That makes the order of handling, and so the outcome, unpredictable. The test should check reliably that only the decodable value is handed to the app and acknowledged.

Today the test sets DPTs for two COs and sends straight away two TimeOfDay values to CO 1 and three Byte/Unknown values to CO 2. Neither CO has its DPT cached at that point. Values for a CO with an unknown DPT are handled at once. Each one fetches the DPT and tries to add it to the cache, and only the first add succeeds. So several values race, and whether the good value is the one that reaches the app first, and gets acknowledged, depends on timing. The test is checking decode rejection, not this cache path, so I want the cache warm before the bad values go out.

I use a single CO, 1, with DPT 5 << 16. First I send a good Byte 0 and wait for its response, its "OnValueReceived 1" and the value 0. After that the DPT is cached. Then I send the TimeOfDay values, which now don't fit the Byte DPT, plus Byte 256, Unknown and finally Byte 1, all to CO 1. The test then pins down that the next app call is "OnValueReceived 1" with value 1 and that the next response carries the id of that good send. A comment records why the warm-up step is there.